Two visual-tree helpers in the dependency utilities drop a caller's argument when they recurse. When searching ancestors through an Xceed DataGridControl, the requested level is forgotten. FindChildControl also stops applying the caller's condition once it descends below the first level, so nested matches come back unfiltered. Both searches should honour the caller's criteria at every depth.

When the ancestor lookup meets an element that exposes an Xceed DataGridControl through a property, it reads that grid via reflection and recurses with GetAncestorByTypeOrBaseType(type). It passes no level, so the caller's level is lost at that hop and the search probably falls back to a default depth or match count. FindChildControl<T> has the same flaw. At the top level it rejects a T that fails the condition and does not search below it. For other children that have descendants, it recurses through the overload without the condition, so any T found deeper is returned even if it fails the test. Its doc comment openly describes this as intended. That looks like documenting the bug, not a design choice.

The fix is to pass level and condition through unchanged and to correct the summary to match. I don't add new overloads. The overloads without the argument probably stay for callers that don't need one. A test should check that a nested T failing the condition is skipped in favour of a later one that passes. It should also check that a level given at the outer call still applies past the DataGrid hop.